In the roster editor, a template's shifts cannot have their employee type or wage classification changed from the grid. The type and classification pickers only appear for Completed rosters, which is the wrong status. Templates need to be editable this way, and those edits should count as unsaved changes.

Today flexGrid_BeforeEdit attaches the employee type and classification pickers only when m_status is RosterStatus.Completed. The doc comment repeats that, but a template is where the shift's type and classification are meant to be chosen. So I am switching the check to RosterStatus.Template rather than widening it to both statuses; nothing suggests a Completed roster should be editable this way. The guard that stops a row with no PayrollDetail from being edited stays as it is.

Other things have to change too. Template rows need to show the employee type instead of a person when rows are added. The view needs its list of employee types from the presenter when it opens. The presenter's type and classification setters should set RequiresSave. A test should open a template in the real editor, pick a type and classification in the grid, save, and check that the shift carries the new type, classification and rate.